The shared helpers in the test environment have names that say too little at the call site. "Parcel" does not tell you that it inserts an open parcel for today that is not yet on any list. "PdfText" does not say that it only returns the text shown by Tj runs. "NewestTemp" does not say that it returns a file path, and "Handler" does not say that it runs anything. The helper that invokes a form handler also accepts arbitrary arguments that no test needs. I want clearer helper names so the tests read as what they do, and I want the unused argument path dropped.

In TestEnv, Parcel deletes and re-inserts a PAKETE row with DATUM set to NOW() and clears any FFLISTPOS row for that parcel number. The result is a parcel from today that is not on a list, which the day-close tests rely on. PdfText pulls the Tj-shown strings out of uncompressed content streams. NewestTemp returns the full path of the newest matching temp file written since a given time. Handler looks up a non-public or public instance method by name and invokes it. It uses the caller's args when there are any, and otherwise passes the form and EventArgs.Empty. None of the names say what the helper returns or does, so a reader has to open TestEnv to understand lines such as TestEnv.Handler(f, "MenuItem71_Click").

I'll rename the four helpers to OpenParcel, PdfShownText, NewestTempFile and RunHandler. The doc comments already describe those meanings. I'll also remove the params object[] args parameter from RunHandler so it always invokes the handler the way a menu item or button click does. Every call in the report and day-close tests passes only the form and a handler name, so nothing needs the custom-argument path. Keeping it would just leave a second meaning for the helper that the menu-item doc comment does not cover. The bodies stay the same apart from that simplified Invoke. I'm not adding aliases: the old names would linger and the call sites would end up mixed.

Every caller has to change with it: the report and PDF tests, the list-window and day-close tests, and probably other test files that still need checking. Tests that call handlers such as UpsTurnInCopy or get_ffl directly with extra arguments already bypass this helper, so they are unaffected. No new test is needed. The existing tests should build and pass unchanged in behaviour, and that confirms the renames are complete.